Building this form produces compiler and analyzer warnings about locals that are assigned but never read. The save calls to Program.VSaveObject store their result in an err variable that nothing uses, and the dialog handlers store the ShowDialog result in a res local that is compared once and then dropped. The same pattern appears in several other forms. The noise hides warnings that matter and makes readers think the save result is checked somewhere. I want these spots tidied so the build is quieter and the code states its intent plainly, with no change in behaviour.

Right now every place in this form that saves through Program.VSaveObject puts the return value into a local named err: the two unlock handlers for TableCabalot and TableHeshboniot, the receipt-creation path that saves a TableCabalot and then a TableHeshCab link, and the two link-picker handlers. In the receipt path, err is even assigned a second time from the link save. Nothing ever reads err. The two picker handlers also copy f.ShowDialog() into res just to compare it against DialogResult.OK on the next line.

Those locals are the whole source of the warnings. There is no logic fault in the lines themselves, only dead stores. So the fix is to drop the locals. Each VSaveObject call becomes a plain statement, and each ShowDialog result is compared inline in the early-return guard. I am applying the same cleanup to the other forms that have the same pattern: the price-list dialogs, the options save that stored its result in a bool local named _, the delete-confirmation MessageBox checks, and the small helpers that returned a freshly named local. I am also removing an unused CNV alias for System.Convert from another file.

I could have kept the calls and written a discard, rather than the bool _ local the options form declared. That still leaves a visible placeholder suggesting the value was considered and then thrown away on purpose, and it does not read any better. Making the call a plain statement is the shortest form and matches how a fire-and-forget call normally looks. Whether VSaveObject's result should actually be inspected is a separate question that still needs a look. This change does not settle it either way, it only stops pretending the value is held.

Ordering is the main thing to protect. In the receipt path, the comment says obj1.PrimKey is read after the first VSaveObject, so the TableHeshCab link must be built only after the receipt is saved. Turning both assignments into statements keeps them in the same sequence, so the key is still read after the save. In the picker handlers, the inline ShowDialog comparison still runs before nCurCabIndex or nCurHeshIndex is updated, and before the link is saved. A cancel therefore still returns without touching state. Exceptions from the save still reach the existing catch blocks, because the calls remain inside the same try.

Nothing else in the form depends on err or res. They were scoped to their try blocks and never passed on. The edits in the other files are of the same mechanical kind and do not change any public signature.

For testing, the behaviour should be identical. Cancelling either picker dialog must leave the current indices and the link table unchanged. Confirming must save a TableHeshCab row with the expected pair of keys. Creating a receipt must still produce a link whose KeyToCabala equals the newly saved receipt's PrimKey, which pins the save-then-read order. The unlock handlers must still persist bLock = false. A clean build with the unused-variable warnings gone confirms the cleanup itself.